Calling `update()` or `insert()` on the table object without an argument does not compile today. Callers must always pass a boolean, even though `update` ignores its switch and most inserts do not need the identity value back. Plain calls without the argument should work.

Right now `update(bool bSchalter)` requires the switch. Its own summary says the switch from older calls changes nothing: the method writes the set non-key columns into the row of the primary key and returns the row count. `insert(bool bIdentityZurueck)` likewise forces a choice, although returning the new identity is the exception. Adding parameterless overloads is the alternative, but that means two signatures per method and possibly ambiguous calls. A default of `false` keeps one method each. Existing calls that pass `true` or `false` stay valid at the source level. Binaries already compiled against these methods probably still bind to the same signature, since the defaults are filled in at the call site.

For `update`, `false` is harmless because the flag is unused. For `insert`, `false` should mean the row count comes back, not the identity. A test should check that `insert()` returns the written-row count and that `update()` behaves exactly like `update(true)`. Call sites in other files can probably drop their redundant arguments, but that needs a look.